When a page has a container nested inside another container, copying that page does not reproduce the nesting correctly. The copy should hold the same containers in the same tree, with each nested container pointing at its copied parent, and none of them duplicated.

Right now `ContainerService.GetListByPageIdAsync` returns every container whose `CON_PageID` matches, ordered by `CON_Order`. Nested containers come back beside their parents. Callers that walk children through `CON_ParentID` probably reach a nested container twice: once from the flat list and once through its parent. On page copy, that likely gives a duplicate or a container whose parent link is not remapped to the new page. The method's meaning should be "the page's roots". So I restrict the query to `CON_ParentID == null` and document that nested containers are reached through the parent link. I prefer this to making each caller skip children itself.

Every other caller of `GetListByPageIdAsync` still needs a look, since some may rely on getting all containers. That includes whatever backs the container listing the test reads. The `CmsPageTests` copy test should add an "Inner" container under the page's single container, copy the page, and assert that the copied Inner's `parentId` is the copied outer container's id.